The user-list validation code refers to fields and grid columns by bare numbers. The employee number is element 1 and column 4, the IDm fields are elements 2 to 11, the box number and box-group address are elements 13 and 14, and the master employee number is written as "00000". The same positions are hard-coded in the import and editor code too. This makes the rules hard to read, and any change to the user record or grid layout risks quietly checking or highlighting the wrong field. Each position should be referred to by name. Validation behaviour, messages and highlighting must stay exactly the same.

Today `validateUserData`, `validateInputUserList` and the two grid-wide checks index everything by literal numbers. A user record is a string array: index 0 is the name, 1 is the employee number, 2 through 11 are the ten IDm values, 13 is the box number and 14 is the box-group address. The grid has its own layout. Column 4 holds the employee number, column 5 the first IDm, and the editable block runs from column 3 up to, but not including, 15. The IDm highlight uses `Cells[i + 3]` to turn a record index into a grid column. One comparison still spells out "00000", even though `Const.MasterEmployeeNo` already exists and is used in a later method of the same file. None of this is wrong. It is just opaque, and the same numbers are repeated in the import service, the editor and the import-mapping UI.

I want two named index sets. One is `Const.UserInfoIndex`, for the record array: Name, EmployeeNo, IDm1 to IDm10, UserId, UseBoxId, BoxesAddress and MaxCount. The other is `Const.UserListViewIndex`, which the editor already uses for grid columns: CheckBox, UserId, Name, EmployeeNo, IDm1 and MaxCount. Keeping two enums matters because the record and the grid are really different layouts. If I merged them, I would need offset arithmetic everywhere. The enum values must reproduce today's numbers exactly: EmployeeNo 1, IDm1 2, IDm10 11, UseBoxId 13, BoxesAddress 14, record MaxCount 15. On the grid side: Name 3, EmployeeNo 4, IDm1 5, MaxCount 15.

The loops need care. `for (i = 2; i < 12; ...)` becomes a loop from IDm1 to IDm10 inclusive, which is the same range only if IDm10 is 11. The grid copy loops now run from `UserListViewIndex.Name` to below `UserListViewIndex.MaxCount`. They still gather twelve values, name through IDm10, so `userData[j]` for the IDm range stays valid. For the cell highlight I use `UserListViewIndex.Name + i` rather than something like `IDm1 + (i - UserInfoIndex.IDm1)`. The editor's `getUserData` already maps grid to record with that same `Name + i` expression, so both sides rely on one consistent assumption: the grid columns from Name onward follow record order. One `i < 10` loop in `validateInputUserList` adds `i` to `UserInfoIndex.IDm1` and stays as is. Its bound counts the ten IDm slots and is not a position, and its message text uses `i + 1` as the IDm number.

Other code has to switch to the same names so nothing keeps the old literals. That means the import service (EmployeeNo, BoxesAddress, UseBoxId, UserId), the editor's `getUserData` and `isChanged`, the editor validation (`Cells[0]`, `Cells[1]`, `Cells[4]` and its own "00000"), and the import UI. The import UI allocates `new string[15]` and pads elements 1 and 14, so it should size the array from `UserInfoIndex.MaxCount`. Those files need a `using` for the namespace where `Const` lives. `isChanged` still has an `i < 12` loop that probably deserves a look later, but it is outside this cleanup.

The edge cases are the same ones that exist today. An empty employee number skips the character-set check but still reaches the length check. The master employee number returns early before the IDm count. A box address without a box number, or the reverse, is rejected. Box numbers are split into a one-digit height and the remaining width. None of that logic changes. Only the way each slot is named changes, so every message string and colour stays byte-for-byte identical.

A test should fix the enum values to the numbers above, so a later reorder fails loudly instead of silently shifting columns. On the behaviour side, I would feed `validateUserData` a row with a bad IDm in, say, the third slot. Then I would assert that grid column 7 is the cell tinted (255, 226, 243), that the master employee number skips the IDm checks, and that `validateInputUserList` still reports the box-address and box-number values in the right placeholders.